Two voltage routines in the Intel processor voltage code call Unlock on the overclocking mailbox manager in their finally blocks, even when Lock(false) failed and the method returned early. Unlocking a lock that this code never took can release a lock held by someone else or leave the mailbox in an inconsistent state. Unlock should happen only when the lock was actually acquired.

Right now both methods wrap their mailbox work in try/finally. Inside the try they call m_overclockingMailboxManager.Lock(false) and return if it fails. The finally block runs on that early return too and calls Unlock every time. A comment in the first method even notes that Unlock still runs on that route. The problem is that finally cannot tell whether the lock was ever taken. When Lock returns false, probably because another holder has the mailbox, our Unlock may release that other holder's lock. Depending on how the manager counts locks, it could also unbalance the count.

I'll declare a local isLocked set to false before each try and assign Lock's result to it in the same condition that checks for failure. Then finally calls Unlock only when isLocked is true. This keeps the existing try/finally shape and the early return. I chose this over moving Lock outside the try because, in the second method, the manager can be created lazily inside the try, so that setup would have to move too. If an exception is thrown before Lock is called, isLocked stays false, which is also correct. The comment in the first method has to be updated to match the new behavior. A test should make Lock return false and check that Unlock is never called. A second case should make Lock return true and then throw later in the body, and check that Unlock is called exactly once.